The warehouse transfer form (حواله انبار) looks complete but does almost nothing. Pressing New, Save, Attachment or Kardex has no effect. The counterparty combo does not search or react while the user types. The transfer-type combo does not refresh its list when it opens. Nothing is prepared when the form loads. There is also no way to go back, and the item grid does not pick up a loaded transfer's rows into its own columns.

The form should behave like the receipt form: its buttons and combos should work, it should initialise on opening, it should offer a return button, and a loaded transfer should appear correctly in the grid.

Right now the designer for frmHavale_Anbar builds the controls and positions them, but almost nothing is subscribed. btnKardeks, btnNew, btnPeyvast and btnSave have a location, size and text and no Click handler. cmbTarafHesab_TahvilGirande has only layout. cmbN_Typ_HV already has KeyDown and KeyPress but no DropDown. The form itself wires KeyDown and FormClosed but not Load. The form does render, but every action the user expects is dead. The receipt form sets its initial state in a Load handler (warehouse list, date, next number or the loaded document). This form needs the same entry point, so I subscribe Load to frmHavale_Anbar_Load.

For the buttons I attach btnNew_Click, btnSave_Click, btnPeyvast_Click and btnKardeks_Click, and cmbN_Typ_HV gets a DropDown handler so its list can be refreshed on open. The counterparty combo gets TextChanged, DropDown and KeyDown. I point these at CmbTahvilDahande_TextChanged, CmbTahvilDahande_DropDown and CmbTahvilDahande_KeyDown. The "Dahande" (giver) naming on a "Girande" (receiver) control is odd. It is unclear why the handlers are named that way, but the code-behind has to expose methods with exactly these names, so I keep the subscriptions consistent with them rather than renaming one side only. Every method referenced here must exist in the partial class, or the form will not compile. That needs a look alongside this change.

I also add a return button labelled "بازگشت" at (430,132), wired to btnBack_Click. A second button sits at (230,132) with the generic name and text button1, wired to button1_Click. Its purpose is not clear from its label. What it should do, and what it should read, still needs to be settled in the code-behind. Both go into Controls after txtTedad_Farei and are declared as private fields next to the grid columns. Because they occupy the row at y=132 with height 24, I grow ClientSize from 984×462 to 984×492 to keep room. Whether the grid's own position needs adjusting still needs a look.

For the grid, each column gets a DataPropertyName equal to its Name: clmRadif, Name_Kala, Code_Kala, Vahede_Name, V_Asl, V_Fare, Tedad, ClmDel, ID_tbl_Kala, ID_tblVahede_Kala and ID_tbl_F_Aglm_Rsd_HV. When a loaded transfer's DataTable is bound to dg, its fields then land in these designed columns by name. Without this, they would probably land in auto-generated duplicates, or the existing columns would stay empty. The same mapping is being applied to the consumption form's grid, so the forms stay uniform. The alternative is copying rows into the grid by hand in code, which would spread column knowledge into the code-behind, so binding by property name is the lighter fix.

Edge cases: KeyPreview stays true and the form keeps its KeyDown handler, so keys reach the form handler before the combo's KeyDown. The two must not both act on the same key, for example Enter. TextChanged on the counterparty combo will also fire when Load or a document load sets its text programmatically. The handler should be guarded against that. The receipt form does this with a flag it clears during loading and sets afterwards. ClmDel is bound by name too, so the source table either supplies that field or the column stays unbound-empty. This is worth checking against the query.

A test should open the form and confirm Load runs. It should click New, Save, Attachment, Kardex and Back and confirm each handler fires. Typing into the counterparty combo should trigger the search once, not during initial population. Binding a transfer's table should fill exactly the designed columns with no extras. The enlarged form should show the new button row without overlap.